The print routine tracks its data-set row position in fields called name, name1, name2 and name3. The names suggest text labels, not row indexes, which makes the running state hard to follow. They should be renamed so their role as row cursors is obvious. Printing behaviour must not change.

The four int fields name, name1, name2 and name3 hold the current data-set row for each face. The PrintPage handler reads and advances them. It loops while name is below PrintEngine.Count, indexes imageuc.bardata.Rows with name, and compares name with the row count to decide when to hide a panel. They are zeroed with currentPage and pagecount when a job ends and before every preview or print. The word "name" collides with control names such as imageuc.Name == "barcode" in the same code, which makes the comparisons easy to misread.

I am renaming them to row, row1, row2 and row3. This is a pure rename with no change in type, initial value or reset points. Every use must change with it: the declarations, both reset blocks, and all reads in the handler. The inline comment that mentions "name indexes" and the doc comment that lists the cursors by name must change too. A test should confirm that two consecutive previews print identical cards from the first row.